Each simulator-backed host test repeats the same scaffolding. It starts a ScpiSimulator for the model, builds the argument list with "--address", calls Simulated.Host, asserts that stderr is empty and the exit code is 0, and stops the simulator in a finally block. FunctionGeneratorTests and AwgTests each carry their own private RunHost copy, and the DCA, N4877A and E363xA tests inline the whole thing. I want one shared way to run a host job against a simulated model and get its output back, with the same checks applied. The tests should then read as the calls plus the assertions on the output.

Right now the DCAJ test starts the simulator itself. Inside try/finally it calls Simulated.Host with "VF.Instruments.dll", "--address" and Simulated.Address(simulator) followed by the call strings. It asserts that the error is "" and the exit code is 0, then checks the output lines for the range, the averages, the function and the waveform point counts. The N4877A and E363xA tests follow the same shape. FunctionGeneratorTests and AwgTests have already pulled it into a private static RunHost(model, plugin, params string[] calls). Their two copies differ only in how they build the argument array: one copies into an array by hand, the other uses Concat.

One option is to keep copying that private RunHost into each test class. But it is the same code in several places, and the error and exit-code checks could drift between them. It belongs on Simulated, next to Start, Address and Host, since those already form the shared harness. Simulated.RunHost keeps the same signature, so the existing callers only change the qualifier. It keeps the guarantees the inline version gave. The simulator is stopped even when an assertion fails. An empty stderr and a zero exit code are asserted before the output comes back, so a failing host still fails the test before any output check runs.

With that in place, the DCAJ test body becomes a single RunHost("DCAJ", "VF.Instruments.dll", …) call followed by its existing output assertions, which stay as they are, including the eight-value checks on the y and x lines and the "= 2.4E-08, 2.4001E-08," prefix. The N4877A and E363xA tests change the same way. Both private helpers go away, and their callers switch to Simulated.RunHost. After that, AwgTests may no longer need its System.Linq using, and the Concat import is worth a look. No new test is needed. These tests passing unchanged on the shared helper confirms it behaves the same.